Several effects tests turn the HUD on by setting the global HUD flag and nothing else, even though no battle is running. The scene's own UI HUD update then probably runs against battle vessels that do not exist, so these tests can fail or pick up stray errors for reasons unrelated to splashes, slicks, plumes or the wind meter. The tests should have the HUD on without depending on battle state. Separately, the credits test only checks that the text jumps back after its reset time. It should also confirm that the credits scroll up again after the reset.

Four tests in this class (the splash pool test, the HUD-off test, the delayed plume test and the wind meter test) turn on the HUD by setting `GameDataManager.HUDActive = true` directly. Each then checks that `Engine.Errors` is empty. Once that flag is on, the scene's `UIFunctions` component runs its HUD update, which reads the battle's vessels. These tests start from `Play.Start()` with no battle loaded, so that update probably touches missing vessel data. It is not what any of these tests are about, and it puts their clean-error assertions at risk.

One option is to set up a real battle in each test, but that is heavy and pulls ship state into effect tests. Another is to make `UIFunctions` tolerate a missing battle, but that changes game code to suit a test setup I haven't fully traced yet. Instead I add a small private helper, `HUDOn(host)`. It sets the flag and disables the `UIFunctions` component found through `host.scene.Get<UIFunctions>()`, and every place that used to set the flag alone calls it. Keeping this in one helper also states why the component is left out. I still need to check that none of these tests relies on something `UIFunctions` does while it is enabled. The HUD-off test in particular depends on effects reacting when the HUD goes off, and that should come from the flag and the effects themselves rather than from `UIFunctions`. The wind meter test also sets `Windmeter.windmeterenabled` and the wind values. Those stay as they are, because only the HUD switch changes.

The credits test runs one second and checks that the text rose by `scrollSpeed`. It then runs `resetTime - 0.5f` more and asserts the position is below `scrollSpeed`, meaning it jumped back. That proves the reset happens but not that scrolling resumes afterwards. A credits block that snapped back and then stayed frozen would pass. I keep the position after the reset, assert it is below `scrollSpeed` as before, run one more second, and expect it to rise by `scrollSpeed` again to two decimal places. This only holds if no second reset falls inside that extra second, so `resetTime` has to be long enough. I'll check the value in the data, and I'm updating the comment above the test to say it scrolls again.

Alongside this, `Play.Start` now deletes the previous temporary saves folder before making a new one. The scene loader looks up names inside a new root object (a prefab) in that object first. The host's vessel report prints damage and flooding to two decimals. None of these needs anything from this file.

The tests should pin down that each effect behaves the same with `UIFunctions` disabled and that `Engine.Errors` stays empty in all of them. For the credits, they should pin down both halves: the text returns to near its start, and it then climbs at `scrollSpeed` again.